The guideline compression limits (depth, rate and optimal-percentage thresholds) are read from the manikin in more than one class, and the copies can drift apart. The guideline data types are also still taken from an old metadata namespace, while the reporting-application link and its data types are moving into one shared library. I want a single place that reads the guideline compression characteristic, with this class using the shared types. Values sent to the reporting application must not change. Every caller should get the same result, and the project should build without the old namespace imports.

This class has a public async ReadQCPRGuidelineCompressionCharacteristics. It returns null when m_GattQCPRGuidelineCharResult has no characteristics. Otherwise it walks them, reads only the first one whose Uuid matches ZalrevelQCPRGuidelinesCompression (uncached), and fills a QCPRGuideLineCompression when at least 10 bytes come back. Those fields are a number byte at 0, a minimum depth byte at 1, UInt16 maximum depth, minimum rate and maximum rate at offsets 2, 4 and 6, and the optimal percentage at 8, divided by 100 and cast to a byte. A shorter buffer leaves the defaults. Exceptions are logged and swallowed. Another class in the same namespace already has a compression reader that returns qpcr_guideline_compression. That leaves two implementations of one protocol record, which is the real problem.

I'm deleting this copy rather than making the other class call it. The other class is where the guideline characteristics are handled next to the session logic, so its reader stays the owner. That class is also dropping its ventilation reader. Keeping one reader means any future fix to the offsets or the percentage conversion happens once. The catch is that this method is public, so I still need to check every caller and point it at the remaining reader. I also need to confirm that reader keeps the 10-byte minimum, reads the first match only, and converts the percentage the same way: divide by 100, then the unchecked byte cast that wraps for raw values of 25600 and above. If it differs, callers will see different numbers, and I'll need to decide deliberately which behaviour is correct rather than drift into one.

The data types move too. The static import of BLEServicesMetaData becomes the ProxyWrapper namespace, and the other file drops SkillreporterBLE for it. I need to verify QCPRGuideLineCompression and related types live there with the same field names. Windows.Devices.Enumeration is unused here and goes. The session class's rename of WriteQCPRProtocolValue to WriteQCPRProtocolValues and its new resource-release method come with this restructuring, but they don't touch this file beyond the shared imports.

A test should feed a 10-byte compression record through the remaining reader and check every field, including a percentage raw value such as 7550 coming out as 75. It should also cover a 9-byte record leaving defaults, and the no-characteristics case returning null. A build check should confirm nothing still references the deleted method or the old metadata namespace.